The update window's flow-document parsing and its background download can't be exercised from tests. SetFlowDocument is protected, and the cancellation source and download task are private. Tests need to feed a release-notes XDocument directly, and to observe or replace the download task.

Today SetFlowDocument is protected. It expects a FlowDocument root whose direct Section children each carry a VersionNumber-tagged descendant, and throws NullReferenceException when a section lacks one. The cts and downloadUpdatesTask fields are private readonly, and the task is assigned once. Dispose cancels cts and disposes it only after downloadUpdatesTask finishes. A test can't reach any of this without subclassing or reflection. I'd rather not add a test-only subclass or an injection constructor just for this.

So I make SetFlowDocument, cts and downloadUpdatesTask internal, and drop readonly from the task so a test can swap in a controlled task. cts stays readonly. Internal access probably needs InternalsVisibleTo for the test assembly, which still needs a look. Tests should pin down a well-formed document parsing correctly and a section missing VersionNumber throwing. They should also pin down that Dispose waits on a replaced task before disposing cts.